Particle vertices are declared with the particle's real position under a secondary position slot, while a packed byte corner field takes the primary one. Wherever the primary position is assumed, particles bind or draw wrongly. The real position should be the primary position, and the corner data should still reach the shader.

The particle vertex declaration in Prilerel.ParticleSystems declares two position elements. The Byte4 at offset 0 is Position index 0, and the Vector3 at offset 4, which is the particle's actual position, is Position index 1. Anything that treats POSITION0 as the vertex location sees four packed bytes instead of the Vector3. That probably covers the graphics backend's input binding and any tooling that reads the declaration. I keep every offset and format as they are and change only the semantics. The Vector3 becomes Position 0. The Byte4 moves to TextureCoordinate index 1, which keeps it as a distinct per-vertex attribute without a second position. The two Normal elements, the Color element and the rest of the layout stay the same.

The particle effect's vertex shader input struct has to match, or the corner data and the position will swap or fail to bind. I still need to look at it. I should also confirm that nothing else in the vertex already uses TEXCOORD1. A test should check that the declaration has a single Position element, at index 0 and offset 4. It should also check that the Byte4 at offset 0 is TextureCoordinate 1 and that no usage and index pair appears twice.